The video app no longer offers a favourites list, but the screen that lists an album's videos or a cross-album list still treats "Favourite" as one of its lists and gives it a title. It should handle and describe only the lists the app offers: all, latest, most viewed and recent.

Today the title setup in this activity checks `ListType` in a chain. `ItemListType.MostViewed` gets "Most Popular", `ItemListType.Favourite` gets "Favourite", and anything else falls to a final else. The class summary also names "favourite" among the cross-album lists. With favourites dropped from the app, probably including the `Favourite` member of `ItemListType` elsewhere, that branch either stops compiling or becomes dead. So I delete it and let the other branches stand as they are. I also change the summary to say "latest" in place of "favourite". I won't remap favourites to some other title, because that would keep a list type alive that the app no longer has.

An intent that still carries the old favourites `ItemListType` value would now land in the final else branch. I need to check what that branch does, and whether any drawer menu or caller still sends that value. A test should open each remaining list type and check its title, and confirm the drawer no longer offers a favourites entry.